Hotel stay search, and the other model queries, write the current session ID into SQL as a bare value. When the session ID is not purely numeric, the SQL is malformed and the lookup fails. The session ID should be sent as a proper string literal everywhere.

Search() builds a call to SysDataSP + "_SearchHotelStays(...)". It appends Utils.GetSessionValue(Sessions.SessionID) straight after the user entry ID, with no quotes. If the session ID is text, such as a GUID-like token, SQL Server sees an unquoted token and rejects the statement. Utils.SingleQuotesExceptNull is probably the right wrapper: by its name it quotes the value and leaves a null as NULL. That matters if there is no session value. I still need to check how it handles an embedded apostrophe. The user entry ID stays as it is, because it is numeric.

The same pattern is repeated across many models. It appears in plain Select filters such as SessionID=..., in @Opcode= arguments to Exec calls, and in the ALL/RowFirst/RowLast/RowPrevious/RowNext helpers. Fixing only this file would leave the others broken, so each of them changes the same way. A test should check that Search() puts the session ID inside single quotes in the function call, and that a missing session value still produces valid SQL.